ListItem carries an `editing` flag that EnterEditMod sets and QuitEditMod clears, but it appears to drive nothing. It is dead state that suggests a meaning it doesn't have. It should go, and entering and leaving edit mode should behave exactly as before: checkbox shown on entry, check cleared on exit.

Right now ListItem keeps a protected `editing` field. EnterEditMod sets it to true before activating the checkBox, and QuitEditMod sets it to false alongside resetting `isChecked`. Nothing visible in this class reads it. The real edit-mode effects are the checkbox visibility and the `isChecked` reset. So the flag is probably vestigial bookkeeping. Because it is protected, a subclass could in principle read it, so I still need to search subclasses before deleting it.

The alternative the code itself suggests is to keep the flag and expose it as an IsEditing property. Without a caller that would just preserve the confusion, so I'll remove the field and both assignments and leave the rest of the two methods alone. Tests should check that entering edit mode still shows the checkbox, that quitting clears `isChecked`, and that the table view's row reuse and layout are unaffected.